Several controls in the main settings window have names that don't say what they are. `masterExpander` is really the wheel scope expander. `magnifierCard` is the wheel speed-change card. `wheelGlobalCard1` through `wheelGlobalCard3` are the reverse, inertia and scroll-amount cards. The slow-mode controls have similar vague names. Because of this, the code-behind and the binding code are hard to read, and reordering markup can quietly swap labels. Each control should be named for what it shows, with no change in behaviour.

Today the handler in MainWindow that reacts to view-model property changes sets `IsEnabled` and `Opacity` on controls whose names hide what they do. When `MasterEnabled` changes, it toggles `masterExpander` and `magnifierCard`. Judging by the header and description strings, these are the wheel scope expander and the card fed by `Wheel_Header`/`Wheel_Description`. `SlowEnabled` sets the opacity of `slowOpacityText` and `slowOpacityPanel`, which are named for the effect applied to them rather than for their content. `WheelGlobalTogglesEnabled` enables `wheelGlobalCard1`–`3`, and only a positional comment ties the first two to reverse direction and inertia. Comments in the generated binding code warn that swapping the cards in markup swaps their labels, and that renaming `magnifierCard` or its key needs care. That is the symptom: the names carry no meaning, so every edit depends on remembering the pairings.

I'm renaming the controls rather than adding comments, because comments are what already exists and they haven't made the code easier to work with. The new names are `wheelScopeExpander`, `wheelSpeedChangeCard`, `slowToggleModeText`, `slowSpeedPanel`, `wheelReverseCard`, `wheelInertiaCard` and `wheelScrollAmountCard`. On the slow side, `SlowCard`, `SlowSettingsCard` and `SlowDetailsCard` become `SlowSpeedCard`, `SlowKeyCard` and `SlowModeCard` in the `BindOneWay` setup. The `x:Name` values in the XAML have to change to match. I still need to check whether any other code-behind refers to the old names. Nothing should change at runtime, so the useful check is that the project builds and that each card keeps the same header, description and enabled state when the master, slow and global-toggle switches are flipped.